Calling CheckIfComplete on a SummaryTablePreference whose FieldMap or KeyFields has never been assigned throws a null reference exception. A freshly constructed preference leaves those fields unset. A partially configured preference should simply report that it is incomplete, not crash.

The parameterless constructor of SummaryTablePreference leaves every field unset. Its doc comment warns that FieldMap and KeyFields must be assigned before CheckIfComplete reads their counts. CheckIfComplete first checks base.CheckIfComplete and that SourceTable and TargetTable are not blank, then dereferences FieldMap.Count and KeyFields.Count directly. So a preference that has its table names but no field map or key fields throws instead of returning false. Placing the burden on callers is fragile; the check itself should handle the unset state.

I'll use null-conditional access on both counts. A null FieldMap or KeyFields then makes the comparison with 0 false, and the method falls through to returning false. I prefer this to initializing empty collections in the constructor, because other code may rely on null meaning "unset". The doc comment needs rewording to say that unset values count as incomplete. Tests should pin down three cases: with both tables set, a null FieldMap returns false without throwing, a null KeyFields returns false, and both populated returns true.